The shop test scene has no way to try the tutorial's first shop visit. On that visit, the weapon items and the Exit button should stay inactive until the player clicks the tutorial's shop button. After the click, the instruction text should go away, Exit should become enabled, and tapping an item should open the buy menu. The test scene builder also needs to let a test add any extra scene piece, not only the unlock-everything cheat. The rig's own pistol item should be tappable and previewable like the other shop items, so that a tutorial run covers the whole shop.

Right now the builder takes a classUnlock and a bool unlockEverything. When the bool is true, it places an UnlockEverything object at the very end. Everything else the scene needs is hardcoded. To test the tutorial I need to add a button that carries Tutorial_ShopButton. A second bool would work for now, but every later scenario would need yet another flag. So I am replacing the bool with a nullable System.Action called extra, which runs last, where the cheat used to be created.

Running last matters. The comment at the top says items come first so ShopItem.Awake runs before LevelManager.Awake, and pieces added later depend on the shop already being built. The tutorial piece looks up "WeaponShop" by name to use as its parent, so it can only run once that object exists. It also needs its InstructionBG and InstructionText children wired up through ExampleLevel.Child. I am exposing it as a public static method, TutorialShopButton, so a test can pass it as a method group. The unlock-everything test now passes a lambda that creates the same object, so its behaviour does not change. Passing null means no extra pieces.

The rig's PistolItem is separate from the items the builder creates, so it is not tappable the way they are. I am adding a BoxCollider to it and a PistolPreview transform 2 units back in z. With those, the pistol can be tapped and previewed like the others. I still need to check whether any existing test relies on the pistol having no collider, and whether ExampleLevel.Make parents the preview correctly when it is given a world position.

The test should unlock the SMG class and load the scene with the tutorial button. It first checks the starting state: the instruction text is enabled, ExitButton is disabled, and WeaponBuyMenu is not active. After clicking TutorialShopButton, the instruction text should be hidden and Exit enabled, and tapping UziItem should open the buy menu. The existing test that passes true has to be switched to the lambda form, and LoadShopLevel's default becomes null.